Overlay lookup by name finds nothing, because the attribute names it reads for the overlay count and for each overlay's name no longer match what the host system provides. An unrecognised overlay should also report the kind value that the overlay pages already treat as rejected, rather than a value they don't recognise.

Right now the search for an overlay by OverlayName loops up to Sis.GetInt(4, 0, "Overlay.num"). It compares each name taken from Sis.GetStr(5, i, "Overlay.name"). Those attribute strings don't match the ones the host uses, so the count probably comes back wrong and no index is found. I'll switch to "_nOverlay&" for the count and "_name$" for each name. The loop start and step, the try block and the early break stay as they are. The existing catch still needs a check that it covers a failed read at any index.

In the kind lookup, a no-match, a position of -1, or a missing handle all fall back to "Not_AVLS". The overlay pages reject "UNKNOWN", so I'll use that as the default and update the comment. IdAttribute still starts out empty. Any callers comparing against "Not_AVLS" need to move to the new value. Tests should cover three things: a known name resolves to its index, an unknown name resolves to no index, and each fallback path returns "UNKNOWN" with an empty IdAttribute.